The roulette wheel's rim renders wrongly: some of its faces, most visibly on the inner wall of the tube, face the wrong way, so with backface culling they vanish or light incorrectly. Every face of the rim should point outward from the tube surface, inner wall included.

The torus builder in Art walks the seg by side grid and emits each quad as a, a+1, b and b, a+1, b+1. It then runs FixWinding on the finished mesh to correct orientation. The base winding is probably the wrong way round, and FixWinding probably uses a rule that fits convex shapes but not a torus, whose inner wall normals point toward the ring's axis. So those faces end up reversed. I will emit the quads as a, b, a+1 and b, b+1, a+1, so each face follows its outward tube normal from nrm, and I will stop calling FixWinding for the torus. Fixing the order where the triangles are built is simpler than teaching a generic post-pass about concave shapes. Other meshes that call FixWinding still need checking, but I leave them alone.

The test in Jobs should find the "Rim" MeshFilter under Wheel.Root, including inactive children. For every triangle, the cross product of its two edges, dotted with the normal at its first vertex, must be positive. This covers the seam quads and the inner wall as well as the outside.